The recent files menu shows file names at a fixed width, whatever size the owner form has. On a wide window, long paths are cut short for no reason. The names should fill the owner form's width and follow it as the form is resized.

The MRU class in BrariLio holds the owner form in _owner and has a Width setting, probably the character count used when names are shortened. Width does not depend on the form's size, so the names stay the same length whether the window is small or maximised. I'll add an AutoResize property backed by _autoResize, default True. Setting it to True while an owner exists sets Width to the owner's pixel width divided by the pixel width of "x" in the owner's font, then calls buildMenu. The owner's resize handling can then simply set AutoResize again. I prefer that to a new public method, because setting the flag has one clear meaning: fit now and keep fitting.

Edge cases: Math.Max(1, …) guards against a zero-width measurement, and Math.Max(10, …) stops a tiny form from giving an unusable Width. Setting AutoResize to False only stores the flag and leaves Width as it is. The owner's resize hook still needs wiring, and I need to check that buildMenu handles an empty list. A test should resize the main form and check that Width follows the owner's width and that the menu is rebuilt.